Closing the current job when no job is open should be harmless, and nothing guards that today. A crash on this path would break a normal user action, so a regression test is wanted that proves closing with no current job completes without error.

I am working in the JobController tests, where other facts build a controller from a fake IApplicationContext driven by a dictionary of return values keyed by member name. CloseCurrentJob probably asks the context for the current job and does some template-related check before closing. If GetCurrentJob returns null, anything that dereferences the result would throw. Only a test file changes, so I am not altering JobController here. I am adding a guard so this path stays covered. Whether the controller already handles null correctly still needs a look when I run the test.

I set GetCurrentJob to null and CheckForIndustrialSolutionTemplateJob to true. The second value makes the template check pass, so the code goes past that check and reaches the part that uses the job. I pass null for the other three constructor arguments, because this path should not touch them. The test makes no assertion. It passes only if CloseCurrentJob returns without throwing, and its name says that is the behaviour being fixed in place.